Every string literal in the project, including empty ones, goes through a helper reached as `ResourceStrings.a(...)`. The single-letter method name says nothing about what the call does, so reading the form fields, the highlight-style code in the browser form, the batch-operator error messages and the designer setup means guessing what each wrapped literal is for. I want that helper to have a clear, descriptive class and method name everywhere it is used. Every string the program shows or uses must stay exactly the same.

Right now every literal goes through `ResourceStrings.a`. In `BrowserForm` that covers `originalStyle`, `value1` through `value10`, `selectedOptionValue` and the prefix that is joined to `originalStyle` when an element is highlighted. `FileBatchOperator` uses it for its exception messages, its log-overflow notice and the `sAction` labels. The designer half of `BrowserForm` uses it for control names, texts and image keys. The calls work. The problem is only that `a` gives a reader nothing to go on, and the string arguments cannot be read as they are. So the name is the one place where intent can show.

I am renaming the helper to `StringDecoder.Decode` and changing every call site to use it. I considered keeping `ResourceStrings.a` and adding a descriptive alias that forwards to it. That would leave two names for one operation, and new code would keep picking the old one. A straight rename lets the compiler find every caller I miss, which matters because the helper is used in many files.

The arguments stay exactly as they are, character for character, and I will not touch or reinterpret them. The empty-string initializers still go through the helper instead of becoming plain `""`. I don't want to assume the helper returns empty for empty input, even though it probably does. In the highlight code the order stays the same: the decoded prefix first, then `originalStyle`. The comment there depends on that order, because the page's own inline style has to come after the highlight and be restored exactly. In the `string.Concat` message in `FileBatchOperator`, `sTargetFolder` stays between the two decoded pieces.

Besides the call sites, the class that defines the helper has to be renamed, along with the method on it, and any other reference to the old names has to go. I still need to search the rest of the project for leftover uses, including any reflection or resource lookups by name. A build that passes is the main check. Beyond that, a test should confirm that the renamed helper returns the same output as before for a few representative inputs, including the empty string. It should also check that one user-visible result is unchanged, such as the error raised when the destination folder is empty.